Every handler for a safety project XML file type (group configs, project LUTS configs, alias devices, the project DTS config and probably others) carries its own private copy of the same three routines. One walks the project hierarchy to find file nodes of a given type. One loads an XML document and checks its core settings. One serialises the object to a memory stream and writes the bytes to disk. Because the copies are near-identical and kept apart, they drift, and any fix to reading or writing has to be repeated in each place. I want one shared implementation for all of these handlers. The read, write and discovery behaviour must not change.

In the group config handler, the constructor collects group configs by calling GetGroupConfigFileNodes. That is a recursive iterator: it walks FirstChild/NextSibling from the project node and yields every SafetyFileNode whose Type is SafetyFileType.GroupConfig, including nodes nested at any depth. TryReadFile creates an XmlDocument with XmlResolver set to null and returns false if the file at node.Url does not exist. Otherwise it loads the file and hands the document to GroupConfig.TryLoadCoreSettings to get the version. WriteToFile has the config write into a MemoryStream and then calls File.WriteAllBytes. The LUTS config handler, the alias device directory and the DTS config handler hold copies of the same code. Beyond the file type they filter on and the core-settings function they call, the alias device directory's read also returns an AliasDeviceType, and the DTS config handler looks up a single node with FindFileNode.

I want one static helper that all handlers share, parameterised by what actually varies. Node discovery takes the parent node and a SafetyFileType. Reading takes the node plus a delegate with the shape of TryLoadCoreSettings (document in, version out). Writing takes an action that serialises into a stream, and that action is just a lambda around ToXml. I could have put the shared code in an abstract base class, but these handlers don't share a base type. AliasDevice's core-settings call also returns an extra AliasDeviceType, so inheritance would be awkward. Delegates keep each call site to a single line. The alias device directory can keep its own TryReadFile as a thin wrapper that captures the extra out value in a lambda. The DTS handler wants only one node, so it can take FirstOrDefault from the same enumeration rather than keep its own FindFileNode. That means it swaps its System.IO using for System.Linq.

I need to keep the behaviour exactly as it is now. A missing file still returns false, leaves version null and hands back a fresh empty XmlDocument. The resolver stays null, so external entities are still not resolved. The write still buffers the whole document before touching the file, so a serialisation failure doesn't leave a truncated file. Discovery order stays depth-first, parent before descendants. This matters for the DTS handler, where FirstOrDefault picks whichever node comes first. XmlDocument.Load can throw on malformed content, and that should still propagate just as it does today. Nothing in the shared helper should swallow it.

Once this is in place, the per-handler helpers and the System.IO imports in each of these files go away. Any other handler following the same pattern should move over too, and I still need to search the project for further copies. SafetyProjectNode derives from HierarchyNode, so passing it directly as the parent works. The Microsoft.VisualStudio.Project import probably stays, since other code in each file still uses that namespace.

Tests should check several things. FileNodes yields nested nodes of the requested type only, in depth-first order. TryRead returns false for a nonexistent path without calling the delegate, and otherwise returns the delegate's result and version. Write produces the same bytes the ToXml call puts into the stream. A round trip of save then reload for a group config should give an equivalent object.